The sword hit handling calls the getters on the monster's hp and the player's strong values as `@get()`, with an escape prefix that nothing requires. It makes the checks and damage formulas harder to read, and it leaves readers unsure whether a different member is meant. Other files carry similar oddities, such as full `global::` qualifiers. I'd like these calls to read as ordinary `get()` calls. Gameplay must not change at all: the same hit checks, knockback direction and damage numbers for both monsters and bosses.

Right now each sword sweep result is checked for a `MonsterHandle` whose `modelMonster.hp.@get()` is above 0, and then for a `BossHandle` with the same hp test. For the NARUTO skin the damage is the cast to int of `GameManager.Instance.modelSword.damage` plus `modelPlayer.strong.@get()`. For other skins it is `DataManager.OnGetBaseDamage(GameSupport.PLAYER_ARMS.SWORD) * 10`. The knockback side comes from `PlayerController.Instance.isAttackLeft`. All of that logic is fine. The only problem is the `@` in front of `get`.

In C#, the `@` prefix lets a reserved keyword be used as an identifier. `get` is only a contextual keyword, and only inside a property accessor block. As a method name in a call expression it needs no escaping. The compiler drops the `@`, so `@get()` and `get()` resolve to the same member, and the change cannot alter overload resolution or behaviour. I considered going further and wrapping these values in C#-style properties, but that would rename an API that is probably used in many other places. It is a bigger, riskier change than a readability fix calls for, so I'm keeping the method name and just dropping the escape.

There are six call sites: the monster hp check, the boss hp check, and the four NARUTO damage branches across the left and right knockback paths for monster and boss. Each must be changed exactly the same way, touching nothing else on the line. The `(int)` cast and the `+` must stay where they are, so the rounding of the sum does not move. The same cleanup belongs elsewhere in the project. `Checkin`, for instance, passes `global::GameSupport.PLAYER_ARMS.GATLING_GUN`, and I'm shortening that to `PLAYER_ARMS.GATLING_GUN`. That only compiles if the enum is reachable by its short name there, so I still need to check how `PLAYER_ARMS` is brought into scope. I'll also search the project for any remaining `@get(` so none are left behind.

Because this is purely cosmetic, the main proof is a clean build. A behaviour test should still pin down what must stay fixed. A monster with hp 0 is skipped and the boss check runs. NARUTO damage equals sword damage plus strong, truncated to int. Other skins deal ten times the sword's base damage. Knockback follows `isAttackLeft` for both monsters and bosses.